The menu handlers in this menu code raise host events using bare integer codes: 1250 for title entries, 1251 for panel and toolbar buttons, and 1252 for right-hand menu items. A reader cannot tell from the call which kind of click a number means, and a typo in one of them would send the wrong code. The handlers should refer to these event codes by name, from the place where the project already keeps its event type codes, so the intent is clear. The values the host receives must stay exactly the same.

Every click handler here ends by calling ZDBaseUserControl.TriggerEvent(this, code, todo.Name), where code is a literal. Right-hand menu items pass 1252. Title entries pass 1250. The toolbar-style handlers pass 1251: the plain button, the one that sets formControl.TopMost from todo.Checked, the restart handler that runs after GlobalFunctions.RestartExeDirectly, and the launcher that runs after p.Start(). The comments already explain that the host tells the sections apart by this code and matches on the item's Name. That makes the number part of the contract with the host, yet it appears as a bare literal in seven places.

The InfoTypeConst class, where the project probably keeps its other event type codes, is the natural place to take these from. I plan to use OpMenuClickAction for 1250, OpToolbarClickAction for 1251 and OpRightHandMenuClickAction for 1252. Before relying on them I still need to check that these members exist there and hold exactly those values. A private constant block in this file would also work, but it would add a second source of truth that the host side could not share. Changing the event payload or merging the codes is out of scope, because the host depends on both the code and the Name.

The behaviour must not change at all. That includes the order in which events are raised. In the restart handler the event still fires after the restart request. In the launcher it fires only after Start returns, and if the launch throws, the exception is logged instead. Nothing in the early-return checks or the catch blocks needs to change. The comments mention 1250, 1251 and 1252 by number. They stay accurate as long as the constants keep those values, so I can leave them as they are. They are also useful because they record the wire values the host sees.

A test should cover each handler type: right-hand item, title entry, toolbar button, the topmost toggle, restart and launch. It should capture the code passed to TriggerEvent and assert that it is still the same integer, 1252, 1250 or 1251, together with todo.Name. That would catch it if a constant were ever mapped to the wrong value.